Finishing or failing a level overwrites the player's saved sound on/off choice, so someone who turned sound off can find it back on after continuing, restarting or going home. The end and pause screens should silence audio without touching the saved preference.

Right now `EndCan` and the level-complete path set the `SoundOnOff` pref to 1 to mute, and the continue after reward12 writes 0 back. That pref is the player's own setting, and `PauseSetting`'s buttons also write 0 on restart, resume and home. So any trip through the end screen wipes a saved "off". The per-frame `Update` in `PauseSetting` only unmutes when the pref is 0, which explains why the temporary mute had been routed through the pref.

Instead, I'll use the static `PauseSetting.paus` flag as the temporary mute. `EndCan` and the complete path set it to true. reward12 clears it before restoring volume, and `Update` skips unmuting while it holds. Every `PauseSetting` write of 0 goes: `pause()` sets the flag, resume and restart clear it, and the sound toggle's inverted volume values need fixing. Tests should check that failing leaves the pref at 0 with volume 0. They should also check that pause then resume keeps a saved 1 silent.